Other parts of the client, such as the machine beast donation window, the ruins random copy, and play-off grouping, refer to enum values by names the message enums don't define. So that code fails to compile. It needs those names to resolve to the correct existing values, with the wire values unchanged.

The message enums define values only under their protocol-style names. PlayOffGroup has GROUP_NO = 0. RandCopyType has RCT_SMYJ = 2. The donation enum has NORMAL = 1, DIAMON = 2 and ROLL = 4, laid out as bit values. Code elsewhere probably uses other names: GROUP_NONE, ruins, and the window's normal, diam, frist and frist_diam. I don't want to rename the existing members, because other code and serialization likely depend on them. So I'll add aliases that equal the existing members. C# allows an enum member to refer to one declared later, so GROUP_NONE = GROUP_NO and ruins = RCT_SMYJ compile fine even though the alias comes first. ROLL needs a trailing comma added before new members can follow it.

For the donation kinds, the first-donation variants combine a base kind with the roll flag: NORMAL | ROLL gives 5 and DIAMON | ROLL gives 6. I'll keep the misspelled names frist and diam as they are, since that is what the callers use. A test should check that each alias has the expected numeric value and that the original members are unchanged. Any switch over these enums needs a look, because aliases share values and would give duplicate case labels.